Under Mono, the table tabs misbehave when their grid rebinds, for example when another project is loaded or an item is added or removed. A cell still in edit mode gets its value written into whatever row now sits in that place, and newly shown rows open straight into editing. Pressing Delete also removes a grid row without removing its item. Every table view should instead come back clean after a rebind and keep rows tied to their items. Each view also repeats the same setup and New/Edit handling, so fixes have to be copied between them and can drift apart.

Today ucGridView builds the toolbar and the grid, binds the grid through bindingSource1, and calls ResetBindings when the bound collection reports a change of "Count". Its mnuNew_Click and mnuEdit_Click do nothing except GRD.EndEdit. All other setup lives in each derived view. ucGroups and ucResources each have a designer InitializeComponent that sets AutoScaleMode and BackColor. Each constructor turns off AutoGenerateColumns, AllowUserToAddRows and AllowUserToResizeRows. Each overrides New and Edit with nearly the same body: open its own edit dialog with a null item for New, or call m_GanttControl.EditItem on the current row's item and reselect it for Edit. The only differences are the dialog class and the type in the cast. AllowUserToDeleteRows is never turned off, so the Delete key can take a row away from the grid while its item stays in the collection.

The rebind bug comes from two places, the DataSource setter and BoundCollection_PropertyChanged. Neither one ends the grid's edit state first. Under Mono, an open cell editor survives the rebind, and its value is committed into whatever row now stands at that position. The grid's EditMode is also probably switched elsewhere on a click to a mode that opens every current cell. That mode then stays in force, so the first row after a rebind opens for editing by itself. Typed values are already committed earlier, in MainForm.EndEdit, so at the moment of rebinding it is right to cancel and not to commit. I'll add a private LeaveEditMode that calls GRD.CancelEdit and sets EditMode back to EditOnKeystrokeOrF2. I'll call it before SuspendBinding in the DataSource setter and before ResetBindings on a Count change.

I could put this into each derived view, but the bug sits in the shared binding code, so the fix belongs in the base class. I'm also moving the common grid flags into the base constructor, with AllowUserToDeleteRows = false added, along with AutoScaleMode.Font and the Window back colour. That means the derived designer code, its components field and its Dispose override can all go. The base needs System.Drawing for SystemColors.

For New and Edit, the derived code itself points to the right shape. The two overrides differ only in which dialog they create. So the base gets a protected virtual EditDialog, a Func<EditFormBase> that is null by default. When it is set, the base New and Edit do what the overrides did. ucGroups and ucResources then shrink to one override each, returning GroupEditDialog or ResourceEditDialog. Views that handle New and Edit themselves keep their overrides. They still call the base first and only get EndEdit, because EditDialog stays null for them. A virtual abstract dialog class per view would force every view to provide one, and that does not fit the views with their own handling.

Edit now casts the row to GanttItem and no longer to GroupItem or ResourceItem. That is only safe if each bound collection holds one item type. I believe it does, but I'll check. With no Gantt control set, both commands still do nothing beyond EndEdit, and with no current row Edit does nothing beyond EndEdit. EditDialog builds a new Func on each access. That is harmless, because only the dialog it creates is disposed, through the using block. The remaining views should be checked for the same duplicated setup, so they can be moved over too.

A test should open a cell for editing, then either assign a new DataSource or add or remove an item in the collection. After that, no row should hold the edited value, no cell should be in edit mode, and EditMode should be back to EditOnKeystrokeOrF2. It should also check that Delete leaves the rows in place, that there is no blank new-item row, and that New on the groups and resources tabs opens the right dialog for a new item. Edit with no current row must do nothing.